The Dump menu can already write some scene.bin tables to text, such as attacks by index, but many of the scene structures still cannot be exported. I want dumps for initial setup data, camera data, formation data, enemy names, per-enemy attack animations and attack data. Each should ask where to save, like the existing attack dump does, and write one tab-separated record per line across every loaded scene. Cancelling the dialog must write nothing. These dumps make it possible to compare and study scene contents in a spreadsheet or diff tool without clicking through each scene by hand.

The one dump I know well is AttacksByIndexesToolStripMenuItem_Click. It opens a SaveFileDialog titled "Dump Location {…}", walks CompressedScenes until the first Nothing entry, unzips each scene with GUnZip and writes text. The six new dumps need that same frame and differ only in the records they pull out of each scene. Copying the dialog and scene loop six more times is what the existing handler invites, but it would spread the cancel check and the loop bound across six places. So I am writing one private helper. It takes the label for the dialog title and a function that turns the array of unpacked scenes into lines. It exits when FileName is empty, collects scenes 0 to 255 until the first Nothing, and overwrites the file with every line followed by CrLf.

Most of these tables are runs of little-endian words, so a second small helper formats Count words from an offset as tab-joined Lead0Hex with 4 digits. After that, each handler is one LINQ query over the offsets. Initial setup is 4 formations of 10 words from offset 8, with a stride of 20. Camera is 4 formations of 24 words from 88, with a stride of 48. Formation data is 4 formations of 6 rows of 8 words from 280, where formations are 96 bytes apart and rows 16. Each line starts with the scene number as two hex digits, then the formation, then the row where one applies, so a line can be traced back to its source.

The enemy-based dumps depend on the three enemy id words at the start of the scene. An id of 65535 means an empty slot, so those slots are filtered out. Enemy names group FF7Names taken at 664 plus 184 times the slot by id. The output is ordered by id and each line lists the distinct names after "[id]", which matches how the attack-by-index dump groups things. Attack animations give, for each live enemy and each of 16 slots, the animation byte at 720, the attack id word at 736 and the camera word at 768, all offset by 184 per enemy. Attack data covers 32 slots. It skips an id of FFFF at 2112 and prints the id, the name at 2176 with a stride of 32, and the 28 raw bytes at 1216 with a stride of 28.

For edge cases, cancelling must leave no file behind, which the empty-FileName exit covers. Loading fewer than 256 scenes just gives fewer lines. Scene indices stay two hex digits because the loop stops at 255. The file is written with append set to False, so an existing dump is replaced rather than added to.

The handlers rely on Handles clauses for six ToolStripMenuItems, so the designer needs those items declared WithEvents and placed under the Dump menu. That still needs a look. Tests will click those menu items through reflection. WithEvents members are exposed as properties, so the UI test helper Field has to fall back to GetProperty when GetField finds nothing.

Tests should pin each dump's line count for a known scene.bin, together with one sample line. That fixes the offsets, the hex widths and the column order, and confirms that FFFF slots are dropped. They should also check that the dialog title reads "Dump Location {…}" with the item's name, and that cancelling produces no file.